When an event's daily window runs past midnight (for example 11:00 to 02:00), the last day's window runs on past the event's own close_date. The event main screen then shows the event as open after the event has ended. The last window should end when the event ends.

For each day i, the schedule loop in Event_Main_1 builds openDateEach and closeDateEach from the day's open_time and close_time. It then runs checks against the event's openDate and closeDate, probably including skipping and clamping against closeDate in the part I still need to look at, and clamps openDateEach up to openDate. Only at the very end does it detect an overnight window (openDateEach > closeDateEach) and push closeDateEach forward a day. So on the last day those checks still see the same-day 02:00 close, which is before closeDate. The extra day is added afterwards, so the window ends at 02:00 the next morning, past the event's end.

My fix is to move the overnight adjustment up, right after closeDateEach is computed. The adjustment has to compare the raw daily times, before openDateEach is clamped to openDate. That way every later check sees the real end of the window. Adding another clamp after the adjustment would repeat logic the loop already has. The first-day check against openDate also benefits, because it now sees the true close. A test should set EV01 to 11:00–02:00, put the clock at 20:00 on 2023-11-26, after the 12:00 close_date, and assert m_objectClose is active.